The batch XML tester's warning dialogs still go through UiOps.WarnUser. The rest of the UI is moving its user warnings onto the shared Library.UI helper, so this file should show the "Test In Progress" and "Test Error" messages through that same helper and stay consistent with the others.

Right now the batch XML test handler warns the user in two places. The first is when _batch_Xml_CancelToken exists and has not been cancelled, meaning a run is still active; it warns and returns early. The second is in the catch block, where it shows ex.Message and then calls _batch_Xml_EventCoordinator.SetButtonsPostTest. Both calls go through UiOps.WarnUser. The binary batch tester, the converter and the main window handlers are all moving the same kind of call to Library.UI.WarnUser. Leaving this file on UiOps would split the warning path, and it would probably break the build if UiOps is later retired.

I only switch the receiver. The title and message strings stay exactly as they are, and so does the control flow: the early return, the button reset in the catch, and the finally block. A test should check that starting a second run while one is active shows "Test In Progress" and does not start anything. It should also check that an exception raised during the run shows "Test Error" with the message and still resets the buttons. It remains to be confirmed that Library.UI.WarnUser takes the same (title, message) arguments and behaves the same as UiOps.WarnUser.